When the text box holds something that isn't a number (e.g. "25a" after "25"), the validator still shows the last good text but reports 0 as the value. The text and the number disagree. Invalid input should keep the last valid number, while an empty box still means 0.

In the `Select` over `observableString`, `double.TryParse` writes straight into the captured `validValue`. When the parse fails, `validValue` is set to 0. The unparseable-but-non-empty path leaves `validString` as it was, so the pair emitted is the old text with 0. The empty-string branch only "works" because of that side effect. It calls `coerceLogic(validValue)` on a value that `TryParse` has just zeroed, which the comment "Set result to 0" quietly relies on.

I'll parse into a local `parsedValue` and assign it to `validValue` only on success. That way a failed parse leaves the last valid number alone. Once that is done, the empty branch no longer gets 0 for free, so it has to call `coerceLogic(0)` explicitly. Otherwise an empty box would start reporting the previous number. Tests should feed a sequence like "25", "25a", "", "30" and expect ("25",25), ("25",25), ("",0), ("30",30). With `emptyStringAcceptable` false, empty text should give ("0",0). A coercing rule should still replace typed text such as "0.5" with the coerced number.